The barcode reader that parses prefixed document barcodes hard-codes the prefix length (3) and the '@' field separator. The prefix values themselves live in the shared constants, so these literals can drift out of step with them. The doc comment's example uses a placeholder document type instead of a real one, which misleads readers. There are also small redundancies here and in nearby helpers. I want this tidied up with no change in parsing behaviour.

Today the parser reads the first three characters as the prefix, but only when the barcode is longer than three. A string of exactly three characters gets a null prefix and skips the switch, so only BUFFER ends up in the map. For the document-out prefix, it strips the prefix, splits the rest on '@', and reads DATADOC and NDOC only when there are at least three parts. The cause of the cleanup is that 3 and '@' are bare literals sitting next to comparisons against RENVEVIAConst prefix values. The layout of these barcodes is defined in that constants class, so the length and separator belong there too, probably as an int and a char.

I keep the strict greater-than comparisons exactly as they are, because exactly-three-character input must still produce no prefix. The prefix match also stays case-sensitive. Calling ToString on list[2] is an identity call, since Split never yields null elements, so I can drop it without changing what NDOC gets. I am also correcting the comment example to a realistic document type, probably USC, so the example matches a real case of the switch. Nearby, the same kind of cleanup applies: unused locals that only held a return value or a validation parse can go, and so can ToString calls on strings. The validation parses must still run, so their exceptions still reject bad input.

A test should pin down that prefix plus "USC@20240115@ABC" gives DATADOC 20240115 and NDOC "ABC". It should also check that a body with fewer than three parts leaves DATADOC null and NDOC empty. Finally, a three-character input and an unknown document type should each leave only BUFFER in the map.